When the bank's validation response contains a document that cannot be applied to a payment's status, an exception from that step currently escapes. It aborts the processing of the payment, or of the whole group of payments sharing an end-to-end id. Instead, a problem while reading the bank's status from the response document should be logged. Processing should then go on, so the event is still stamped and saved, and one bad status does not stop the rest.

In both the single-payment path and the grouped path, when odpowiedzNaPostValidate and its Document are non-null, the code calls ApplyStatusFromDocument with the document, the message id, the event's ExpImpID, count and ref csp. Right after that it copies csp.IdentPrzelewuBank into the event, or in the grouped path creates the CDN.ZdarzeniaKB object and assigns csp to CDCStatus and csp.dataKomunikatu to dataWyslania. Nothing guards the status call, so any exception thrown while interpreting the document propagates. The later save, which the comments say runs in its own session with failures logged, is then never reached. I want the status step treated the same way: wrap each of the two calls in try/catch and report ex.Message through LogHelper.LogError(logger, log, ...), as the surrounding code does for failed saves.

I am not catching around the whole block. The goal is only that a bad document does not prevent stamping and saving. One edge case is that ApplyStatusFromDocument may have partly modified csp before it threw. Because csp is passed by ref, and in the grouped path it is shared and overwritten on each pass, a partial update would be kept. That is probably acceptable, but it is worth checking. A test should feed a response document that makes the status step throw, then assert two things: the error is logged, and the event is still saved with the message id and the copied fields, both for a single payment and for every member of a group.